The test suite sets up the "Prefabs/MessageBox" prefab separately in several places, and the copies disagree. Some hang the button texts and icons off the root instead of under the buttons. Some stack many components on one object. One registers a bare controller with nothing wired. The battle scene tests, dialog tests, meta UI tests and gun tests should all get the same fully wired message box from one shared place. Then a dialog behaves the same in every test and a fix only has to be made once.

The battle scene test helper has its own static RegisterMessageBox. It builds a prefab via NewPrefab, adds text components with AddText, and puts RightIcon, LeftIcon, CenterIcon and the button texts as direct children of the root. DialogTests has a different version that nests each text and icon under its button. MetaUi's version adds all its Text and Button components straight onto the root object. GunKit just registers a bare MessageBoxController with no fields set, so anything that dereferences m_Title or the buttons there probably fails. These helpers have drifted apart, and a fix to one doesn't reach the others.

I'm putting one RegisterMessageBox on TestGame, next to Add<T>. I'm modelling it on the DialogTests layout, because that one mirrors a real dialog: each Text and Icon sits under its Button. It gets a small private Child helper that parents with SetParent(parent.transform, false). Then I delete the local copies in BattleScene, DialogTests and MetaUi. I point BattleScene's setup, DialogTests, SettingTests, MapTests, MarketTests and GunKit.RegisterDialogs at the new helper. TestGame needs a using for UnityEngine.UI. DialogTests toggles the root inactive around registration. The new helper registers first and then wires the fields without that toggle, so the existing dialog click test should confirm that Show still instantiates a working box and that clicking runs the right callback and closes it.